The import-keys handler builds its list of "Sheet - Range" choices in a local named strArray, which is a List<string>, not an array. The name misleads anyone reading it. Rename it to say what it holds, with no change in behaviour.

The handler returns early when Globals.CurrentKeyEditingRange is null. Otherwise it walks every SheetSetting in Globals.Configuration.SheetSettings and every RangeSetting inside each one. For each range whose ID differs from the range being edited, it collects sheetSetting.Name + " - " + rangeSetting.Name, then passes the list as an array to a ValuePicker. The local strArray is really a List<string> of range display names, so I'm renaming it to rangeNames. The new name matches how the value is used.

This is a local rename only. The loop, the ID check, the " - " separator and the ToArray call into ValuePicker all stay the same, so what appears in the picker is unchanged. The parsing of the picked value after ShowDialog does not touch this variable. The other renames in the project (evrano to headerRow, header_started to fieldsStarted) are similar tidy-ups and change no logic here. A test is hardly needed. If there is one, it should check that the picker still lists every range except the current one, in the same order.